In the test that checks the wincab wrapper refuses to compress or extract, the local variable is named cab1. That name reads like a cabinet file, and a nearby string variable is called cab. It should be renamed to say it is the wrapper object, so the test is easier to read.

The test makes a temporary directory, writes a.txt, and builds a path string called cab for answers.cab. It then creates a wincab instance named cab1 and checks five things. cab_compressor and cab_decompressor should return -1. doFciTest and doFdiTest should return false. No cab file should appear. Having cab for the path and cab1 for the object next to each other suggests they are the same kind of thing, which makes the assertions harder to follow. Naming the instance wrapper matches how the type is used here, as a wrapper around the cabinet routines.

This is a rename only. Every call on the instance changes over, and the arguments, expected values and File.Exists check stay the same. The variable is local to this test, so nothing outside the method should need to change. The test should pin down the same behaviour as before: both cab_compressor and cab_decompressor return -1, both doFciTest and doFdiTest return false, and no cab file is created.